The helper in MigrationService that converts Access transaction extra service records into their Sqlite counterparts is named as if it handled "transaction services". That name doesn't match the entity it works on, TransactionExtraService, or the naming of the other parse helpers. It misleads anyone reading the migration code. Rename it so it matches the entity, and leave the behaviour unchanged.

MigrationService has a private method, ParseFromTransactionServices, that takes a list of Access-side TransactionExtraService objects and builds a list of Sqlite-side TransactionExtraService entities. It is called in both branches of the extra-service migration. In one branch the source rows are read within the min/max range of transactionHistoryIds and then filtered to the ids in that set. In the other branch the whole source table is read. The method's name leaves out "Extra", so it reads as if it converted some other table. The signature and every call site, though, are about transaction extra services. It is purely a naming mismatch and nothing is functionally wrong.

The fix is to rename the method to ParseFromTransactionExtraServices and update both call sites in the same method. Since it is private, nothing outside this class should reference it. I'd still search the project for the old name to be safe. I'm not adding an alias or wrapper under the old name. With a private helper that only adds clutter. The body, the Min/Max range read and the Contains filter all stay as they are, so behaviour doesn't change. No new test is needed beyond the build compiling. Any existing migration tests covering extra services should pass without modification.